For OUL^R21 messages in versions 2.5, 2.5.1 and 2.6, the software segment (SFT) is handled in the wrong place. The standard puts SFT directly after MSH, but the parser only looks for it at the very end, after DSC, and the ER7 writer also emits it last. A real message with SFT after MSH therefore does not parse cleanly, and messages we generate have SFT in a non-standard position that other systems may reject. Parsing and writing should both follow the standard order, with SFT right after MSH. The same defect appears in several other message types.

Right now the v25, v251 and v26 branches of the OUL_R21 parse routine read NTE, the PATIENT group, VISIT (except in v26), ORDER_OBSERVATION and DSC, and only then call PopSegmentParseAndCheckRequiredArray for SFT. The writer mirrors this: after MSH it adds NTE, the groups and DSC, and only then loops over the SFT array before appending the custom Z segments. The comment in the v25 branch already says outright that an SFT placed before the notes is not picked up by that step.

The cause is just the call order. The reads work on a stack of remaining segments taken in sequence, so a message that puts SFT right after MSH, as the standard does, has SFT sitting on top when the NTE read and the group reads run. Those reads probably find nothing they match, and by the time the SFT read runs the following segments have likely been skipped past or are left over for the custom segment reader at the end. In the worst case most of the message ends up unparsed. The writer has the same defect in reverse, so our own output puts SFT after DSC, and a standard-conformant receiver would probably choke on it.

The fix I want is to move the SFT read to the start of each of the three version branches, directly after MSH, and to move the SFT loop in the writer to right after MSH. I could instead make the SFT read look past other segments anywhere in the stack, but that would break the positional model all the other reads depend on. It would also leave the writer in the wrong order. Keeping the call order equal to the segment order in the standard is simpler, and it keeps parsing and writing symmetric, so a round trip stays stable.

Edge cases: messages with no SFT at all should behave exactly as before, since an empty SFT read leaves the stack untouched for NTE. The writer keeps its null and zero-length guard, so an absent SFT array still produces nothing. Versions earlier than v25 do not read SFT in this message, and I leave them alone. The v26 branch still has no VISIT call, and VISIT stays null there. One thing to accept is that text carrying SFT at the end, as our old writer produced, will no longer have it read as SFT. It will probably fall through to the custom segment reader. That is the correct consequence of following the standard.

The same misordering sits in other message classes: RCL_I06, PEX_P08 and RQA_I08 all read SFT late in their v25 and later branches. In PEX_P08 for v26, SFT also has to come before UAC, with UAC before EVN. I'll fix those in the same pass, and check their ER7 writers for the matching ordering problem. The remaining message types still need a look for the same pattern.

Tests should parse an OUL^R21 message shaped MSH, SFT, NTE, PID and so on, through DSC, under v25, v251 and v26. Each test should assert that SFT, NTE, PATIENT, ORDER_OBSERVATION and DSC are all filled, that VISIT is filled for v25 and v251 and null for v26, and that nothing leaks into the Z segments. A writer test should check that the output begins with MSH and then the SFT segments in their original order. A round trip should reproduce the input, and a message with no SFT should give the same result as before.